Several names in the boost card and the drawing code no longer say what they hold, and some are misleading. The main accent colour has an opaque short name. The second accent is named after its hue, even where it only lights a background or marks a good result. The queue of newly seen addresses is called "new", and its comment calls it relay output. The node's line accessor is named after WARP, and the probe-count setting is just "Count". I want these renamed so each says its role, with no change in what users see or in behaviour.

Today the UI code refers to two theme colours as `Fx.A1` and `Fx.Green`. `A1` is used for the hover border on game cards, the "Нет сети" text, the loss cell when every request went unanswered, the "Стало хуже" verdict and the background glows. `Green` marks a running game, good pings under 60 ms, the "Стало лучше" verdict, the busy spinner and one of the drifting background lights. So `Green` is not a meaning like "success". It is the second brand colour, and its name ties every caller to one hue. `A1` says nothing at all. I'll rename them to `Accent` and `SecondAccent`. A name like "Good" or "Success" for the green would be wrong for the decorative lights, so a role-neutral second-accent name fits every use.

The same tidy-up covers a few more names. The boost card has a `Queue<uint> bNew`. Its comment says "relay output". But the enqueue path takes an IP from whatever watches connections, caps the queue at 4096, and a single worker thread drains it every 150 ms. The worker turns each address into a /24 with `BoostLib.Net24` and hands the list to `Relay.AddPrefixes` only while `Relay.UpNode` is set. So the queue probably holds input to the relay, not its output. I'll call it `bNewIps` and fix the comment to say the addresses come from the connection watch. Both the enqueue lock and the drain lock use the queue object itself, so renaming it keeps them on one monitor. `av` becomes `animValues`. `Count`, which the count chips compare against, becomes `ProbeCount`, so it is clearly the `net.count` setting and not a collection size. `Node.WarpLines()` becomes `ConnectionLines()`. The boost message only feeds its output to `BoostLib.ProcsIn`, and tying it to WARP in the name seems too narrow.

I could keep the old names as aliases that forward to the new ones, to soften the rename. I'd rather not. Two names for one colour or one queue is exactly the confusion I'm removing, and none of these look like outside API. The compiler will find every use.

Nothing about behaviour should move. The 4096 cap, the 150 ms sleep and dropping drained addresses while the tunnel is down all stay as they are. The colouring still keys off the exact strings "Стало лучше" and "Стало хуже" from `NetProbe.Summary`, and off "better" and "worse" on each delta. The ping thresholds at 60 and 120 ms are untouched. Fx itself must rename its fields without changing their values, so the colours stay exactly as they are. The comments that still say "green" describe the current hue and stay true.

The work is spread over many files: the background and hero painting, the game cards, the ping panel, the network test and stage views, and Fx, Node and wherever `Count` is declared. Every `Fx.A1` and `Fx.Green` has to go, including those inside `Fx.A(...)` and `Fx.Mix(...)` calls. Anything that reads `av` or calls `WarpLines` needs the same sweep. I still need to check for callers outside the UI, such as logging or settings code, that touch these members.

For checks, the build is the main guard against a missed rename. On top of that I want a quick visual pass in light and dark themes. It should cover the hero glow, a card hover, a ping in each colour band, a net comparison with both verdicts, and the WARP-conflict message with our own instance name. Those should look identical to before. A unit test could pin down that `Accent` and `SecondAccent` hold the same ARGB values the old fields did.